The function epilogues that return through a computed return address set the CPSR Thumb bit from bit 0 of ctx.R14. By that point R14 can hold a different value from the address actually being jumped to. A return can then resume in the wrong instruction set. The Thumb state after such a return should follow bit 0 of the address that is really returned to, across every recompiled function that uses this pattern.

Right now each of these epilogues takes the return target into a local, __saved_lr in this file. When that target, with bit 0 masked off, differs from the expected return address, it calls Recomp.IndirectJump and Recomp.TailJump. After that it writes CPSR by clearing bit 5 and inserting bit 0 of ctx.R14. The target comes from the local, but the state bit comes from R14. Between the capture and the write, R14 may have been reloaded or clobbered, for example by the Recomp.IndirectJump call that runs just before the tail jump. So the two can disagree. The cause is reading the wrong source.

The fix is to use the same local that feeds the jump, __saved_lr here, in all three spots in this file. I also update the comment to say "return address" and not R14. Re-syncing R14 before the write would also work, but it adds a side effect the code does not need. The other files follow the same pattern with their own local names, and probably more files share it, so I need to check those too. A test should pin down this case: R14 and the return local differ in bit 0, and CPSR bit 5 must match the local. It should also confirm that the other CPSR bits are kept.